In the print preview, the contractor taken from the complex's properties.dat appears on the "Pilna siaura", "Be resursų" and "Konkursinė" estimate forms. The act form "F2" is not yet covered by that check. The F2 preview should also put the contractor in a column the form actually shows, so acts carry the contractor the same way estimates do, and a test should guard this.

Rangovas_Matomas_Spausdinimo_Formose opens the complex and loads the forms gallery. It then clicks each named gallery item through reflection on the gallery's non-public Click. For every PrintPreview that opens, it records "<name> rodo" when the contractor is visible and closes the preview. At the end it compares the recorded list against the three estimate forms. F2 is an act form, and nothing yet asserts that its layout places the contractor in a shown column. The field could be bound to a hidden or zero-width column, or missing altogether, and no test would catch it. Whether the F2 template needs its own fix still needs a look. The act path may build its data source differently from the estimate forms.

I am extending the existing loop and expected list rather than writing a separate F2 test. The gallery click, the Atsakant handler and the visibility check are the same for an act form, so one test keeps the four forms in step. Order matters because Assert.Equal compares the lists, and "F2 rodo" goes last. The test should pin down that F2 opens a PrintPreview and that the contractor shows there. If F2 does not open a preview, no entry is recorded and the assertion fails, which is the behaviour I want. I also update the summary comment to name F2 as an act form.